Layer registration code fetches its name, extension and description strings through a message-resource accessor with an unreadable name, HEtZwgKCB. That makes these registrations hard to read and review. The accessor should have a clear, descriptive name everywhere it is called, with registration behaviour unchanged.

This unit's registration call passes three message-resource lookups to RegisterLayer, using ids 515128, 515152 and 515170. It registers the format as a local vector source that supports only reading, with layer kind TGIS_LayerLandXML.auu.fin. Every lookup goes through Resources2.Messages.HEtZwgKCB. The name tells a reader nothing. The same opaque accessor appears in the KML, GML, GIF, JPG, SQL/ADO and DXF registration units. A similarly unclear startup hook, OmaeFrBzwppCs, is called in the DXF unit's initializers. So I'm renaming the accessor to GetString across all call sites, and the startup hook to Initialize, rather than wrapping the old names in helpers. Wrappers would keep the unreadable names in place.

The change has to be purely a rename. The numeric ids, layer kinds, type and operation flags, and final boolean must stay exactly as they are. The declaration itself and any callers elsewhere probably need updating too, so the build catches missed sites. Tests should check that registered names, extensions and descriptions still resolve to the same strings for each id.